The value tooltip on the daily inputs chart is drawn out of place. The white box with the black border does not line up with the series, X and Y text inside it. The text drifts away from the box, and the drift gets worse on high-density screens or whenever the plot area does not start at the very top of the view. The box and its three lines of text should sit together at the same vertical position, with the text stacked inside the box, on any screen density.

The box and the text are drawn in two different coordinate spaces. The rectangle goes through `rc.DrawRectangleAsPolygon` in plot units, and its top is just `diffy - rectPaddingX`. It ignores `PlotArea.Top`, so it is anchored to the view's origin and not to the plot area. The text goes straight onto the Android `canvas` in pixels. There the code converts only `PlotArea.Top` with `ConvertToScreenPoint` and then adds the raw `diffy` and `rectPaddingY`. Those offsets are in plot units, so they are never scaled by density, and the text moves relative to the box as density changes. The series line also uses `xBounds.Height()` for its baseline where it should use its own `seriesBounds.Height()`.

I'll make plot units the single source of the position. The rectangle gets `PlotArea.Top + diffy` as its top. For each text line, I sum the whole plot-unit offset (`PlotArea.Top + diffy`, plus zero, one or two `rectPaddingY`) before calling `ConvertToScreenPoint`. After conversion I add the measured text heights, which are already in pixels. I could multiply `diffy` by `mDisplayMetrics.Density` separately, but converting the summed offset once keeps it consistent with how the X position works. The X position already uses `ConvertToScreenPoint(newLeft)` or `newLeft * Density`, and the existing comment says these are equivalent.

Horizontal placement stays as it is. A test, or a manual check, should render the tooltip at a density other than 1 and with a non-zero plot-area top. It should confirm that the rectangle's top sits just above the series text baseline, and that the X and Y lines stack below it inside the box.